The complex-id helpers that build and parse "type#level#rank" ids are moving off the static balance utilities and onto the balance service. The resource helpers still call the old class, so they need to follow. Resource ids and the equipment built from them must stay exactly as they are.

Right now `FullClassId(typeId, level, rank)` returns an empty string for a null or empty `typeId` and otherwise delegates to `ServerBalanceUtils.ConstructComplexId`. The parsing path calls `ServerBalanceUtils.ParseComplexId` to split a complex id before asking the `EquipmentConfigurator` provider for the config. The class summary also points readers at the utils class. I am repointing all three at `ServerBalanceService`. I am not leaving a forwarding shim in `ServerBalanceUtils`, because two entry points for the same id format would drift apart. The empty-`typeId` guard and the lookup when the config is null stay untouched.

The same move touches other code. `HangarMechFactory` switches its construct and parse calls and no longer applies balance through `UpdateMech` in `SetUp`. `AbstractFullInfo.FullClassId` drops the old underscore form and now also yields "type#level#rank", so every caller agrees on one format. A test should pin that construct-then-parse round-trips the type, level and rank, and that an empty `typeId` still gives an empty string.